Several forms in vBHXH.Frm repeat the same post-update pattern. The result of a background insert or of ClickF5 goes into a one-off local, named variously b, rs, result, kq, value, check or temp, which is then tested once to decide whether to show the "update succeeded" message. The names are inconsistent and add noise. This form, and the others like it, should read uniformly and tersely, with no change to what the user sees.

Today bgwInsert_RunWorkerCompleted unboxes e.Result into a local b and then tests b before showing msgCapNhatThanhCong. In two places where the user confirms msgThaydoicapnhat, the code calls ClickF5, stores the result in rs, and tests rs. Each local is used exactly once, so I will put the cast or the call directly into the if condition. Evaluation stays the same. ClickF5 still runs once, only after the user answers Yes. The cast still happens after CloseDialog(null).

I considered pulling the "show success message" call into a shared helper. The forms differ, though: some use MessageBoxIcon.Asterisk, others Information, and one calls CloseDialog.Invoke. A helper would need parameters and would widen the change past a cosmetic cleanup, so I am keeping it to inlining and applying the same edit across the sibling forms. The unboxing of e.Result keeps its current behaviour, including when Result is null. Comments in other forms already point at that case, and it still needs its own look. Because this pass changes no behaviour, a test should confirm that the success box appears when the value is true and not when it is false, and that ClickF5 is called exactly once per confirmed prompt.